Several variables in the game's draw code have placeholder names that say nothing about their purpose. There is the frame counter that blinks the "|" caret after the typed name on the name-entry screen. There are also the two digit values used to pick glyph rows from the nums sprite sheet for the bottom-of-screen counter. Anyone reading or changing this code has to work out their meaning from context. These should carry descriptive names. Rendering, blink timing and digit display must stay exactly as they are.

The field named asd is a per-frame counter for the name-entry screen. While it is above 15, the caret-suffixed "NAME:" string is drawn, and once it passes 30 it resets to 0. Otherwise the plain string is drawn. It increments every draw. The existing comment describes it as the caret cycle, but the name gives no hint of that. In the digit drawing, asdf and asdf2 are each a character minus 48, meaning the numeric value of an ASCII digit. That value picks a 30-pixel row in nums. The first one is drawn at x 740 and the second at x 775, so they are the tens and ones digits.

I'll rename asd to caretframe, and asdf and asdf2 to tens and ones. This is a pure rename. The comparisons, the reset point, the increment and the rectangle math all stay identical. I considered restructuring the caret logic, for example deriving it from gameTime or using a modulo. I'm not doing that, because it would change timing behaviour and mix a behavioural change into a naming cleanup. The related cleanups elsewhere, BuildingOffset and offset for the unit-to-building vectors and the plain heroid field, follow the same intent.

Since asd is a class field, I need to search the whole class for any other reads or writes before renaming, so nothing is left referring to the old name. The locals are confined to that draw block. Nothing observable should change. A manual check should confirm that the caret still blinks with the same period, with the bar absent for the first half of the cycle, and that the two digits render in their existing positions.